The SL/TP distance code calls its tick-count helper through an unreadable name, `global::겅.겝.걼`. Nobody reading these call sites can tell what the call computes. The same helper is called from order controls, SL/TP tools and trailing-offset logic across several files. I want every call site to go through a clearly named price helper, so the code can be read and changed with confidence. Behaviour must stay exactly the same.

In this file the drag-distance logic snaps `tmpPrice` to the tick size and then fills `distance` in order. It tries the dragged price first, then the linked holder's price, then `ValidPrice`. Each step calls `global::겅.겝.걼` with the symbol, the snapped price and a signed decimal difference, and casts the result to double. The name tells the reader nothing, although the call plainly turns a price difference into a tick count. Other files use the same helper for the trail offset, the SL/TP markers and the PnL tick calculation. All of those pass two more arguments, a bool and `double.NaN`; the calls here pass only three. So the helper should live under a readable name, `PriceHelper.GetTickCount`, in the Scalper model namespace. Every caller should move over in the same change, because a half-finished rename would leave two spellings for one operation.

I am only replacing the target of each call. The arguments, the order of the fallbacks, the NaN checks and the `(double)` casts all stay exactly as they are, so nothing in the results should change. The three-argument calls here depend on the optional parameters still having the same defaults after the move, and I still need to check that. A test should fix the tick count for a known symbol. Positive and negative differences and the NaN fallback path should give the same numbers as before.